Links generated when converting text render with stray or misplaced colour markup: the colour formatting sits between the anchor's opening and the link text instead of wrapping that text. Link text should appear inside the anchor in the configured link colour, so links look right and stay clickable.

Today the `link` local is a three-placeholder template for href, colour and text. The append chain uses `Constants.STR_HREF_OPEN`, the escaped reference and `STR_HREF_CLOSE`, then appends `linkFormat` raw before `STR_LINK_OPEN`, the converted text and `STR_LINK_CLOSE`. Whatever `linkFormat` holds therefore lands outside the link text rather than around it. I'll turn `link` into a colour-wrapping template: `#{0:X2}{1:X2}{2:X2}` for the colour, with an escaped `{{0}}` for the text. One format pass with the colour's components yields a string that still holds `{0}`. I then use `AppendFormat` with the converted text, inside `STR_LINK_OPEN` and `STR_LINK_CLOSE`.

Where `linkFormat` is built from `link` still needs a look. It must format with byte or integer R, G, B values, or `X2` won't produce two hex digits per channel. Braces in the link text are fine, since only the format string is parsed, not its argument. A test should check that an anchor's text comes out wrapped in a font tag with the expected uppercase hex colour, and that text containing braces passes through unchanged.